The debug scripts that hang OnGUI buttons off the kanban girl, the full-combo effect, the loading song-name banner and the random-prize screen have no test coverage. Nothing checks that a button press reaches the component it names or that the component then does what the label says. A broken reference or a renamed animator state can slip through unnoticed, and then a developer who opens the debug scene gets a button that does nothing. I want one test that builds the debug scene, presses each button by its label, and confirms that the matching component responds.

The test class already builds scene objects with Go(...) and drives the engine through EngineHost, using Frame, Run, AddAsset and the LoadedScenes and Logs lists. The debug helpers have no coverage: DebugConsole, Debug_KanbanMusumeUser, Debug_SpawnFullComboOnClick, Debug_SpawnLoadingShowSongNamePrefab and DebugRandomPrizePrefabUser. I want a single scenario that wires them all to real targets on one inactive "debug" root. It then activates the root and presses buttons by label through EngineHost.PressGUI. After each press I run a frame so that the effects settle.

Each target component needs enough fields filled in that it does not throw on the path a button takes. The kanban controller needs an animator, a renderer root and three mesh renderers. Each renderer gets a material, because the change lerp writes _LerpT. The full-combo prefab has to be registered as an asset, since the spawner instantiates it. The song-name controller needs its rendering object, sprite, difficulty objects, skinned mesh renderers and curves. I hide giga and show the other difficulty objects so that the Expand path has to turn it on. The prize manager needs a camera to blur and a prize prefab with every animator, holder, sprite renderer and light filled in. Sharing one instance across several fields keeps the setup short. A separate PrizePrefab helper keeps the long wiring out of the main body, and a Press helper pairs the GUI press with a frame.

The assertions should pin down behaviour, not just the absence of an exception. DebugConsole seems to remove itself once it starts, so I assert it is gone after the first frame. For the kanban I check the animator state after each button: init_fadein for the none preset, Monitor_init for the event-page preset, and shutdown_fadeout versus shutdown_monitor depending on which preset is running. I also check the warning logged when an init arrives while the kanban is still running. After OnInitFinished_StartChange and two seconds of run time, _LerpT on the body material should be at 1.

For the full combo I find the spawned clone by name and send it OnFinished. Then I expect the log line saying the callback fired. For the song name, "First Expand" should enable the rendering object and the giga object and enter Expand. The name sprite should sit at an x offset of -0.01, which I compare to four places. "Then Collapse" should set StartCollapse.

The prize flow is where I am least sure of the wiring. "Start" should add C4CameraPauseCacheBlur to the blur camera. After a short run the prize clone's camera should be enabled at depth 1. "Restart" should reload the current scene, so I load "Event" first and expect LoadedScenes to hold "Event" twice. That needs SceneManager, so the file gains the UnityEngine.SceneManagement using.

The button labels are the names users actually click. If one of them changes, this test fails on purpose. Exact state names and log text are strict, but they are exactly what a silent break would change. No production code needs to change for this. If PressGUI or AddAsset turn out not to behave as this scenario assumes, I will need to look at the engine host.